When a player asks for a new PvP opponent from the battle overlay and the matchmaking lookup finds no one, the flow still tries to build a battle and breaks. What we want is for the load screen to close and the player to see a clear "no opponents, try again later" message, leaving them on the overlay.

Right now the callback behind the "find new opponent" button pushes a load screen and calls Anvil.Session.GetPVPOpponent. In the completion handler it pops the BattleOverlay, reads Anvil.BuilderSim.PopulatedPVPNode, and passes it straight into GeneratedBattle.CreatePvp, wrapping pvpObject.BuilderData in an OpponentBuilderData along the way. When the server returns no opponent, that node is probably null. Dereferencing it then fails, and the player is left with the load screen up and the overlay already gone.

I'll put the null check first in the handler, before PopDialog. That way, on failure the BattleOverlay stays open and the player can retry. In that case I pop the load screen with the same 0.5f fade and show a CheckOnly message box titled "No Opponents", then return. I'm checking PopulatedPVPNode itself rather than the callback argument `a`, because that node is the thing actually used afterwards, and I don't know for sure what `a` means.

A test should cover two cases. When PopulatedPVPNode is null, the overlay remains, the load screen is dismissed, the message appears, and no battle is created. When the node is present, the existing path runs unchanged.